New map code, such as warned zones and the views that show them, needs to start several effects at once and wait until they are all done. It also needs to shake the camera. Today only a single effect can be played, and getting one means passing flip, sorting order and sorting layer every time. Callers want those to be optional.

The effect helpers here can build one effect config with Get and play it with Play. Play just disposes the config and ends straight away. Get forces every caller to supply flip, sortingOrder and sortingLayer, even though many callers only care about position. Code that plays a burst of effects across a zone has to chain one Play after another. Nothing lets it run them together and then wait. There is also no camera shake to call.

I'll give flip, sortingOrder and sortingLayer defaults of false, 0 and null. Existing positional calls keep working. I'll add PlayParallel taking a List<FxConfig>, which needs System.Collections.Generic. It disposes each config, skipping nulls the way Play does, and then yields. Until effects really animate, that is what "wait for the last" amounts to. A CamShake.Shake(intensity, duration) coroutine that ends at once acts as a placeholder so callers can be written now. I'd rather add a list overload than loop StartCoroutine at call sites, because the waiting semantics belong in one place. Tests should check that every config in the list gets disposed, that nulls are tolerated, and that Shake completes in a single step.